Several test suites each repeat the same setup for entering a stage from the map: load the menu, set the map flags, and set saved progress, goal code, stars and the current play stage. The copies have already drifted. For example, the runner tests never set NowStageID or CurrentStageString. Tests need one shared way to enter a stage from the map, so every suite starts a stage from the same state.

Today ResultTests has its own static EnterFromMap helper. Boss2Tests and RunnerTests copy the same body inline, with a fixed "000" code and GetStar set to 0. The RunnerTests copy leaves out NowStageID and CurrentStageString, so runner stages start from a different state than the others. The fix is a single instance method on GameHost that takes the stage id and an optional saved code defaulting to "000". It sets WorldProgression to the stage's index, derives GetStar from the count of '1' digits in the code, and returns the GameStage. I keep the scene load that follows outside the method, because each suite loads a different scene with a different frame count.

Callers that need the index can get it with LstGameStage.IndexOf(stage). ResultTests keeps a thin wrapper that adds its own scene load. The lookup does not check for an unknown id: FindIndex returns -1, and indexing with it throws, which is acceptable in tests. The existing tests should still pass, and the runner test now also gets NowStageID set.